Unloading or reloading a PDF while its pages are still being drawn can crash the app when the document carries annotations: page drawing and the viewer both read the annotations at the same moment. The viewer should survive this race, and after each reload it should still show every annotation the document holds.

The existing stress test for unloading or reloading mid-draw only uses a plain nine-page PDF with no annotations. That leaves a gap. When each page drawn reads its own annotations while the viewer collects them all, a concurrent unload or reload probably touches shared annotation state. That path needs a fix elsewhere, likely by guarding or snapshotting the annotation reads. The test as it stands cannot catch it, so I'm extending it rather than adding a separate one, because the same zoom-then-unload loop is exactly the race I want.

I build the fixture inside the UI-thread callback. I show PagesPdf(9), add 27 SquareAnnotations (three per page, page index i / 3 + 1), save to a MemoryStream, and reuse those bytes for every run. After the zoom loop in each run, and before unloading or reloading, I assert that viewer.Annotations.Count equals 27. That pins down that a load during concurrent drawing neither loses nor duplicates annotations, and that nothing crashes along the way.